In IEnemy1Attack.Update, the variable holding how far the player is from the enemy is named helthPlayer, which reads like a misspelled player-health value. It should have a name that says it is a distance, so readers don't mistake the attack-range check for a health check.

Update computes the absolute gap between this enemy and IPlayerController.Instance. It uses the y axis when IGameController.Instance.level is 3 and the x axis otherwise. If that gap is at most 7f, it accumulates CountTimeAttack, and once that reaches 3 the enemy attacks. The value never touches health, yet it is called helthPlayer, a misspelling of "health" that suggests the opposite of what it is. I'm renaming it to playerDistance. This is a pure rename: the expression, the 7f threshold and the timer logic stay as they are.

Gun1 and Gun2 use the same misleading name for the same kind of value, so I'm renaming it there too for consistency. In those two the value is signed, not absolute, and their Mathf.Abs and comparison uses stay untouched. No behaviour changes, so existing tests only need to keep passing. There is no new edge case to pin down beyond the enemy still attacking within 7 units.